The combobox lists for identity, passport and work-permit document types still get their labels through the message manager's old GetMessage lookup. Other modules' option lists are being moved onto the manager's Localize lookup, and this list should follow so that all dropdown labels resolve through one localization path.

Today the method builds three ItemCombobox entries, for IDENTITY, PASSPORT and WORK_PERMIT. Each label comes from ftsmain.MsgManager.GetMessage, called with the prefix "MsgHrEducationClass1" joined to the constant. The same pattern appears in many other option-list builders across HR, transport, print and sale code, and all of them are switching to MsgManager.Localize. I am changing only the lookup call here and keeping the keys and values exactly as they are. The prefix looks odd for document types, but the message tables probably hold entries under that prefix, so renaming it here would lose the labels.

Before relying on this, I still need to confirm that Localize falls back the same way GetMessage does when a key is missing, for example by returning the key itself. Otherwise some labels may come up blank. Any remaining GetMessage callers in other files also need the same switch. A test should check that, for a known culture, each of the three entries keeps its value and shows the same label text as before.